Embedded dependency assemblies are loaded again every time the runtime asks the resolve handler for them. This can yield several distinct copies of the same assembly in one AppDomain, which leads to type mismatches and wasted memory. Each embedded assembly should be loaded only once, and later requests should get that same instance, even when requests arrive from several threads.

Today the resolve handler checks whether the requested name, full or simple, is in the Assemblies set. If it is, it calls Load on the "CloudAccess.Resources." + name + ".dll" resource on every call. The runtime can raise the resolve event many times for the same name. Each time that happens we produce a fresh Assembly object from the embedded bytes, and types from those copies are not interchangeable. I want a static dictionary keyed by the simple name that remembers what we already handed back. I key on the simple name, not args.Name, because both forms of the request map to the same resource.

Resolve events can fire on any thread, so the lookup and the load go under a lock on the dictionary. That way two threads can't both miss the cache and load the resource twice. When Load returns null I don't cache it, so a later request can try again. The common-folder path is left as it is. A test should resolve the same embedded name twice, including from parallel threads, and assert that every caller gets the same Assembly reference.